Several camera-width calculations branch on whether the camera's aspect is below 1 (portrait) or not (landscape), yet both branches compute the same value. This redundancy clutters the code and suggests a difference in behaviour that does not exist. The conditionals should go and the results stay the same.

In the social template's preview-camera drag handling, `fullWidthDist` is set with a ternary on `m_PreviewCamera.aspect < 1`. Both arms yield `fovSpan * m_PreviewCamera.aspect`, so the condition has no effect. The same dead portrait/landscape split appears in the shop template, the GUI button classes and `CameraSettings`, where it is written with `> 1` on `Camera.mainCamera` but still returns `cameraHeight * c.aspect` in both arms. I'm collapsing each of them to the single product.

I'm not introducing a shared helper for viewport width. These are independent classes with their own camera fields, and the point is only to remove noise with no change in behaviour. Because both arms were identical, no aspect value (below 1, exactly 1, above 1) changes its result, and the camera position math after it is untouched. A test could check that `fullWidthDist` equals `fovSpan * aspect` for both portrait and landscape aspects.